The scaling helper has to build against every framework the project targets, and the call to mark a form as already scaled probably is not available on all of them. Callers of FitAll also want to list controls inline instead of building an array first.

Before the early return for K near 1, a Form is marked in _scaled through AddOrUpdate. That way Fit still treats the form as processed. _scaled is probably a ConditionalWeakTable, and AddOrUpdate only exists on newer runtimes, so this line likely stops the build on older targets. GetValue(c, _ => true) is available on all of them. It adds the entry when it is missing and leaves an existing entry alone. The only value ever stored is true, so the outcome matches AddOrUpdate. I prefer this over a TryGetValue-then-Add pair, which costs two lookups and can throw if an entry is added between them. Any other uses of AddOrUpdate on _scaled still need a look.

I'm also making the children parameter of FitAll a params array. Existing callers that pass an array keep working unchanged, and new callers can pass controls directly. A test should pin down two things. A form scaled at K = 1 must still count as processed. Scaling a form twice must neither throw nor apply K twice.